In the detailed contact list view, contacts' avatars are never shown in the tree, even when a contact has one. The rows also stay at the standard text height, so there is no room for a picture. I want each contact with an avatar to show it at the right end of its row, in rows tall enough to hold it. The standard view should keep its compact, font-sized rows. When a contact's avatar changes, the tree should show the new picture right away, without waiting for some later repaint.

Right now the tree uses default drawing. Each node gets an icon from imageListTab and its NodeText, and nothing reads Contact.Avatar at all. ItemHeight is never set, so the detailed view gets the same row height as the standard one. UpdateAvatarTree only calls RefreshContact, which probably rebuilds the node's text or icon but cannot make a picture appear that the tree never draws.

I'll switch the tree to TreeViewDrawMode.OwnerDrawText and handle DrawNode. I set e.DrawDefault = true so the system still draws the icon, text, selection and focus. Then I draw the avatar at the right edge of the client area. Its left edge sits at ClientSize.Width - ItemHeight, one pixel below the row's top, sized ItemHeight - 2 square. I chose OwnerDrawAll as the alternative I'm not taking, because I'd have to repaint the glyphs, lines and highlight myself. Drawing only for nodes whose Tag is a Contact with a non-null Avatar, and only when detailedView is set, leaves group nodes and the standard view untouched.

Row height goes where the tree is rebuilt, next to the ImageList assignment. It is 34 for the detailed view and Font.Height + 3 otherwise, so switching back really restores compact rows. Because the picture sits outside the node's text bounds, refreshing the node alone probably won't repaint that strip, so UpdateAvatarTree also invalidates the whole tree. A test should check two things. Switching views changes ItemHeight, and an avatar update leads to a redraw. Contacts without an avatar, and group rows, must draw exactly as before.